Mission completion is unreliable. When a level's counter (vehicles, police, pedestrians, food, cages) jumps past its target before the completion check runs, for example two vehicles destroyed at once on a one-vehicle objective, the level never completes and the player is stuck with no reward. Levels should complete as soon as each counter reaches its target, even if it overshoots. Level 37 also needs fixing: its animal cage objective is effectively meaningless today, and it should require breaking at least one cage in addition to the police kills.

Most level branches in the per-frame completion check compare a target with its live counter using ==. That covers CompleteForvehicles against vehicles, completeForPolice against police, CompleteForPedestrains against Pedestrains, completeForFood against food, and CompleteForAnimalCage against animalCage, plus the level 1 cage, police and CheckPoint combination. The event handlers raise the counters, and the check only samples them once per frame. If two kills land in the same frame, or a single event adds more than one, the counter goes from below the target to above it without ever being equal. After that the condition can never be true again. The field comments already describe this as a known trap.

The fix is to treat each target as a minimum, so the checks become target <= count. I prefer that to capping the counters where they are incremented. Capping would have to happen in every event handler, and the handlers would need to know the current level's targets. It would also distort any counter the UI displays. Changing the comparison keeps the fix in the one place where completion is decided and leaves the counters honest. I will update the field and branch comments to match, because right now they explain the == trap.

One consequence needs care. A target the level's LoadLevelData case never sets keeps its field value, 0 unless changed in the inspector. Under == a zero target only matched while the counter also stayed at zero. Under <= it is met by any counter value, so the doc comment should now say that a zero target is met from the first frame. For single-objective levels this changes nothing. For combined conditions it is worth checking each one.

Level 37 is the case where the change in comparison would change behaviour. Its case copies CompleteForAnimalCage from the live animalCage count at load time, which is usually 0. With == the cage term held only as long as no cage broke, so breaking a cage actually worked against completion. With <= and a target of 0, the cage term would be met no matter what the player did. I will give level 37 a fixed cage target of 1 so that the objective means "break at least one cage", alongside the existing completeForPolice of 10. Levels 11, 15, 25 and 32 use the same police-plus-cage condition, so their LoadLevelData cases still need a look to confirm their cage targets are set to something meaningful and are not left at 0 or copied from the live count.

There is one more thing to check. With ==, a counter that kept rising after completion made the condition false again. With <=, it stays true every frame once it is met. I need to see whether GameLevels, the level flags or the results coroutine stop the branch from firing Events.MissionCompleted and the reward more than once. If nothing does, that needs handling separately before this ships.

The existing test that asserts overshooting does not complete has to be inverted. Loading "level 2", killing two vehicles through Events.AddKillPointsVehicle and running a second should raise the Score pref by 100 and activate UiComplete. A second test should pin down level 37. After ten police kills alone, UiComplete stays inactive. After one Events.AnimalsBreakFree it becomes active. That proves the cage target is no longer met for free and that the police and cage terms both have to be met.